The star movement and lock-on code stores the result of Vector2.DistanceSquared in locals called `dist` and then compares them against squared thresholds such as 100, 25 and 10000. Anyone reading `dist < 10000` naturally takes it as a plain distance of 10000 units, not a radius of 100, and this misleads people who tune ranges. The locals should be named so that each one plainly reads as a squared distance. Behaviour must not change at all: the same thresholds, the same arrival and nudge logic, and the same lock-on results.

Right now every one of these spots calls Vector2.DistanceSquared and puts the result in a float named `dist`. In the title-order movement block, `dist < 100` marks a star as arrived and halves its speed. Once it has arrived, `dist > 25` triggers the direct position nudge. In the many lock-on blocks, which look like one per neighbouring grid cell, and in the proximity check further down the file, `dist < 10000` sets the lock on both stars. The comments next to these checks already explain that the values are squared and give the radii: 10, 5 and 100 units. So the name `dist` contradicts both the value it holds and the comments written beside it.

The problem is naming, not logic. A reader who skims past the comments, or who lands on one of the uncommented copies, sees `dist < 10000`. From that they could reasonably conclude the lock range is 10000 units. They might then "fix" a threshold by squaring it again, or swap in Vector2.Distance without adjusting the constant. Both mistakes would silently change gameplay.

I could switch to Vector2.Distance and compare against 10, 5 and 100. That reads naturally, but it adds a square root per pair in what is probably a hot per-update loop over many stars. It also changes floating-point edge behaviour at the boundary, and it goes beyond the ask of no behaviour change. Pulling the thresholds into named constants would also help. But the task is only about making the locals honest, and named constants would mean deciding names and scope for values repeated across many blocks. So I am renaming each `dist` to `distSquared` and leaving every comparison operator and constant exactly as it is.

The renames are local and block-scoped. Each declaration sits inside its own block within a loop body, so there is no shadowing risk, and in the movement block the `dist > 25` use in the else branch must follow as well. I still need to check that nothing else in the file declares `distSquared` in an enclosing scope, because C# rejects a local that shadows an outer local. I also want to catch every copy of the pattern. The lock-on scan is duplicated across many cell-neighbour blocks, and missing one would leave the inconsistency in place. Searching the file for `DistanceSquared` and for the bare identifier `dist` should confirm full coverage. It is also worth a look for any `dist` that really does hold a non-squared distance, so I don't rename it wrongly.

The edge cases all stay put. The strict `<` on arrival and lock, and the strict `>` on the nudge, remain strict, so stars sitting exactly at a threshold behave as before. The early return after the first lock, which the comment says takes at most one new partner per update, and the proximity helper returning false on a lock are untouched.

A test should pin down that behaviour is identical. A star placed at squared distance just under and just over 100 from its order position should arrive or not arrive as before. An arrived star just beyond squared distance 25 should get nudged. Two stars of different factions placed at squared distance 9999 and 10001 should lock and not lock respectively. Since this is a pure rename, a clean build plus those boundary checks should be enough.